On devices whose system locale uses a comma as the decimal separator, decimal coordinates from definition data, such as "12.5,-40", are misread or throw when parsed. The tutorial dialog then lands in the wrong place or setup stops. Numeric attributes should parse the same way whatever the device locale is.

In DialogPopup, the dialog box position comes from a comma-split position string. I call float.Parse on each part to build dialogBox.from, which slides in from x 1280 on the first step, and dialogBox.to. With no culture given, float.Parse uses the current culture. Under a locale such as German, "12.5" either throws a FormatException or gives the wrong value, because the period is read as a group separator. The data is written with period decimals no matter where the game runs, so the parse has to be fixed to the invariant culture. Forcing the thread culture at startup would also work, but it would change formatting everywhere. Passing CultureInfo.InvariantCulture at each call keeps the change local and explicit.

The same pattern appears in TutorialPopup, MapPanel, PausePopup, TutorialManager, LobbyPopup and RewardPopup, so they all get the same treatment, and any other float.Parse calls probably need a look too. Because the position string is split on commas, a comma cannot be used as a decimal mark inside these values anyway. A test should run the parse under a comma-decimal culture and check that "12.5" gives 12.5.